The Add Credit and Debit Card page no longer compiles. Its parts declare the page constructor twice, and the layout code uses ScrollView, RadioButtonsGrid and PaymentWebView, which nothing declares. The page needs to build and construct cleanly so users can add a card again.

This part of AddCreditDebitCardPage has its own constructor. It logs "Constructing…", calls InitializeComponent, then logs "Constructed…". Another partial file for the same class already has a constructor that calls InitializeComponent, so the class ends up with two parameterless constructors. That constructor is probably the one to keep, since the FocusedElementAddedValue property lives beside it. InitializeComponent here builds the page in code. It assigns to ScrollView, RadioButtonsGrid (a PaymentDefaultAgreementView) and PaymentWebView (a PaymentFrameWebView), but no generated partial declares those names for this page any more. So I drop the duplicate constructor in this file and declare the three as private fields, typed to match how the layout code uses them. Sibling pages such as AddCardBillingAddressPage, SearchHomePage and QuickAccessPage also get private fields declared for the elements their layout code uses.

The cost is the two Logger.Debug calls around construction. I accept losing them rather than moving logging into the other constructor. I still need to check that nothing reads these fields before InitializeComponent runs, for example code that depends on the focus offset. A test should construct the page and assert that ScrollView, RadioButtonsGrid and PaymentWebView are non-null afterwards. It should also confirm that NotNullConverter resolves without throwing.